When a product/service is edited and its view changes are applied back to the entity more than once before saving, new localidades, fotos and caracteristicas (those still with Id 0) are appended again each time. The entity ends up with duplicate child records. Applying the changes repeatedly should leave each new item in the collection only once.

For each kind of child, the sync method in this view first checks whether each original child was deleted. It then loops over the matching view list (Localidades, Fotos or Caracteristicas) and, for every item whose Id is 0, adds its MapToEntity() result to the matching collection on _prodSer. Nothing checks whether that item is already there. Until the entity is persisted and ids are assigned, the new items keep Id 0, so every further call adds them again. I want a membership check before each Add and no other change to how the loops work.

For localidades I plan to test with Exists and ReferenceEquals. For fotos and caracteristicas I plan to use Contains on the mapped entity. The ReferenceEquals check only stops duplicates if MapToEntity returns the same instance on repeated calls, and the Contains check does so under that condition or if the entity types define value equality. I still need to confirm which is true in the mapping code. If neither holds, the checks never match and the duplicates remain. A test should call the sync twice with one new item of each kind and assert that each collection grows by exactly one.